The sensor trim method now includes a step asking the user to set the simulation jumper, and that step has an on/off toggle. Tapping the toggle on a method page does not work the way text and date cells do. It should flip the value, and that value should reach the device.

Today `Clicked()` on the toggle cell always calls `_deviceExploerServices.CurrentMenu.PreEdit(ExternalId)` and then flips `_mi.Val`. A method page has no device menu, so `CurrentMenu` is probably null there. The tap likely throws before the value changes. Text and date cells on method pages already write only to the item, so the toggle should do the same. When `CurrentMenu` is null, I flip the value through the `Val` property, not `_mi.Val` directly, so the cell most likely raises its change notification. Then I return without calling `PreEdit`. I am not building a menu for the method page, because that would add edit tracking the other cell types do not use.

The sensor trim test needs to cover this. After typing the trim point, it should wait for "Set the simulation jumper.", tap the row 0 cell showing Off, and continue. Back on the Transducer Block, it should check that Simulate's `Val` is 1 as well as Trim Point being 25.25. That shows the flipped value made it through the method to the device.